File mask validation in the server admin rejects ordinary masks such as "*.pdf;*.docx". Any entry containing the '*' or '?' wildcard is treated as invalid, so admins cannot enter usable masks. Wildcard masks should be accepted. Empty entries and other illegal file name characters should still fail.

The validator splits the mask on ';'. It requires every field to be non-empty and to contain no character from Path.GetInvalidFileNameChars(). On Windows that set includes '*' and '?'. So every wildcard entry fails, even though the comment promises that "*.pdf;*.docx" passes. The check is rejecting the very characters a mask exists to hold.

I could build my own list of forbidden characters. I would rather keep relying on the platform list and skip just the two wildcards in the per-character test. The empty-field rule stays as it is, so "*.pdf;;*.docx" and a trailing ';' still fail, and a null or empty mask still returns false early. Characters such as '|', '<', '>' and '"' should still be rejected. I will update the comment to mention the wildcard exception. Tests should cover "*.pdf;*.docx", "report?.txt", the double-semicolon case, the trailing ';' case, and a field containing '|'.